Loading OBJ models and their MTL material files breaks on machines whose regional settings use a comma as the decimal separator. Numbers written with a dot are misread or throw exceptions. Model loading should give the same geometry and materials whatever the user's locale is.

The material reader handles lines starting with 'N' by splitting on spaces and calling float.Parse on the second token for shininess. It then divides by 1000. The helper that reads three-component values, such as colours, also calls float.Parse on tokens one to three. All of these use the current thread culture. Under a German or French locale, "0.8" either fails with a FormatException or, since the dot can be taken as a group separator, becomes something like 8. Files in these formats are written with a dot no matter where they were made, so the parse has to ignore the user's locale.

I'm passing CultureInfo.InvariantCulture to each float.Parse call. I prefer that to changing the thread culture globally, because that would have side effects on UI formatting elsewhere. The vertex and normal parsing in the Standard loader needs the same treatment. Any other float.Parse or ToString calls in the loaders probably still need a look. A test should load a small OBJ/MTL under a comma-decimal culture and check the exact vertex, normal, colour and shininess values.